Safe mode already refuses things like building a test prefab, but automated stations keep converting their inputs. A station placed while safe mode is on should convert nothing. It should report that it refused, so that safe mode really leaves contents untouched.

Today the station's timer tick on the owning client compares game time with the last cycle stamped on the ZDO. It works out how many cycles are wanted, capped at MaxCatchUp, latches bonuses with Remember and runs the conversions. Nothing in that path consults SafeMode. I'll add a SafeMode.Allow("run a station's conversions") check right after computing the wanted cycles and before Remember. That way nothing is latched, converted or banked. I'll also skip stamping the time. Stamping would let a later non-safe tick treat the skipped span as already run, and not stamping leaves it to MaxCatchUp to bound it.

The safe-mode test gets a new case. It spawns the iron animal hovel, puts in 3 carrots and waits past SecondsPerCycle plus margin, read from the prefab's AutoStation. It then asserts that the box still holds 3 carrots and that the output contains "Safe mode: refusing to run a station's conversions.". The assertion should pin both the untouched contents and the refusal message.